The report of transferred contributions, which has one row per funding source, shows wrong figures when a funding source has more than one entry falling into the same category column. Today each entry overwrites the cell, so only the last entry's amounts appear and the rest are silently lost. The row should instead show, in each column, the sum of all entries for that funding source that map to that column. This holds for every contribution column, including the death-aid calculation base. Without this fix the report understates what was actually paid.

For each funding source, the code builds one DataRow and sets IdNomSursaFinantare and SursaFinantare. It then loops over taxeListBySursa. Each entry resolves to a column prefix, colName. Entries that don't map to a known prefix are skipped with continue. The code then writes eleven cells, colName plus a suffix such as "CAS", "FondulDeSomaj" or "AjutoarePentruDeces". Each cell is assigned directly with decimalManager.DecimalToString10 of the matching taxePrint total. When two entries for the same source resolve to the same colName, the second assignment replaces the first. The existing comment says this outright: the last one wins. That is the bug.

The cells hold strings formatted by DecimalToString10, not decimals. So I can't simply read the cell back and add to it without parsing formatted text, which depends on that formatting and could lose precision. My plan is to keep a Dictionary<string, decimal> of running totals, created fresh for each funding source just before the entry loop. Each of the eleven writes goes through a small private static helper, AdaugaLaCelula. It looks up the current total for the column name (TryGetValue leaves it at zero if absent), adds the new value, stores the result back, and writes the formatted total into the cell. The cell always reflects the exact decimal sum and formatting happens only on output. Keying by the full column name rather than by colName means each of the eleven measures accumulates on its own.

I considered summing into local variables per category. That would mean one set of eleven variables per possible prefix, and the prefixes are chosen dynamically in the branching above. A dictionary keyed by the column name fits that with no knowledge of which prefixes exist. I also considered pre-aggregating taxeListBySursa by category before the loop, but that duplicates the colName mapping logic. Accumulating at the point of writing keeps one source of truth.

AjutoarePentruDeces stays on BazaCalculAjutoareDeces, the calculation base, not a paid amount. Summing bases across entries of the same source and category seems the right reading of "total for this row". I'll keep the comment that explains it is a base. A source with a single entry per category produces exactly the same output as before, since zero plus the value is the value. Entries skipped by continue contribute nothing, as before.

The dictionary must be scoped per row, otherwise totals would leak from one funding source into the next. The zero-count check after the loop, which decides whether the row is added when countZero is less than the item count minus two, reads the cells. It should behave the same, because cells are still written only for columns an entry touched, now holding sums. I should check that columns never written still hold whatever default the row had, as before. The comment above the writes needs updating to describe summing. Dictionary probably needs System.Collections.Generic, which I should confirm is already imported.

A test should feed one funding source with two entries resolving to the same colName. Every one of the eleven columns should then show the formatted sum rather than the second value. A second source should get its own independent totals. A source with entries in two different categories should keep them separate. A source with a single entry should match the old output exactly.